The PLL identifier enum for Si538x is being renamed so its members read as plain letters (A, B, C, D) rather than repeating a prefix like DSPLLC or PLLB. The DCO availability check for the Si5378 and Si5376 still uses the old prefixed names and needs to follow the rename, with unchanged behaviour.

Right now, in the DCO check, the Si5378 returns false when pll_or_n_index equals (int)Si538xPLLID.DSPLLC, because DCO does not work in DSPLLC. The Si5376 returns false for both DSPLLA and DSPLLC. Elsewhere the same enum is referenced as PLLB and PLLD, so the member names are inconsistent. Other files are moving to the bare letters B and D. Once the enum members become A, B, C, D, these references break the build.

I'm only switching the member names and leaving the comparisons and the part checks as they are. The integer casts still compare against the same enum positions, so behaviour should not change, provided A through D keep the values the old members had. I still need to confirm that in the enum itself. A test should check that DCO is rejected on PLL C for the Si5378, and on A and C for the Si5376.